The discount list in the server still uses old names that no longer exist in the shared cashDESKi interfaces. These are the `db.IDatabase` shorthand, the filter values Month, Year and Last12, and the old local-database-full message call that uses `CashStation.LanUser`. As a result the class no longer compiles. It should build against the current interface names and behave as before.

`DiscountList` takes a `db.IDatabase` in its constructor. Its import switch matches on `IDBC.Filter.Month`, `Year` and `Last12`. When the local database is full, it posts a message using `Message.MessageLocalDatabaseFull` and `LanMgr.Text(CashStation.LanUser, 126)`. The other server lists I'm touching now switch on `IDBC.Filter.Today`, `ThisMonth`, `ThisYear` and `Last12Month`. They post messages with `IMessageConst.MsgType.Info` and `LanMgr.Section.Info`. This class has fallen out of step with those names. I'll fully qualify the database type as `cashDESKi.db.IDatabase` so it can't resolve ambiguously. I'll also rename the filter cases. The mapping to `ImportThisMonth`, `ImportThisYear` and `ImportLast12` stays the same.

For the message, I'm choosing `MsgType.Info` with text 126 from the Info section. That assumes entry 126 in that section still reads as the database-full notice, and I'll have to check the language file. The other lists also gained an `Import(object, DateTime)` overload. This class probably needs the same if it implements that archive interface, so that still needs a look. A test should confirm that each filter value reaches the matching import. It should also confirm that the export path raises an Info message and marks the discount deleted.